The P/Invoke declarations for the WAS native library (the database calls in WASDBAPI and the utility calls in WASUtil) all carry a trailing "_0" on their C# names, such as WASGetAppRating_0 and WASGetUsedMemory_0. The suffix means nothing. The entry points are mapped explicitly, and no other overload exists to tell apart. It makes every call site in the downloadable-applications code noisier and harder to read. The bindings should have clean, conventional names, and the internal callers should keep calling the same native functions with the same behaviour.

Each extern in WASDBAPI and WASUtil is declared with an explicit EntryPoint string, for example "was_db_get_app_rating", "was_db_get_app_list" or "was_get_network_speed". The managed method name has no part in resolving the native symbol. So the "_0" suffix on WASGetTVSyncStatus_0, WASGetAppInfo_0, WASCheckUpdatePopup_0, WASGetNetWorkSpeed_0 and the rest serves no purpose. As far as I can tell, none of these names has a second overload that the suffix would distinguish. The suffix is just clutter in a binding layer that should read like the native API.

I'll rename the methods in place and keep every DllImport attribute, EntryPoint, parameter list and return type exactly as it is, so marshalling does not change. The other option is to add suffix-free wrapper methods that forward to the "_0" externs. I'm not doing that, because it doubles the surface and leaves the odd names behind. These are internal classes inside a static partial Interop class, so renaming them doesn't touch any public API. A blanket rename across the interop file and its callers is enough.

The call sites have to change with it. In the DownloadableApplications app-manager code, the calls for TV sync status, app rating get and set, the e-manual id, the app list, app info and the run-title lookup all need the new names. The helpers for used memory and network speed call WASGetUsedMemory and WASGetNetWorkSpeed directly, probably through a using static on the interop class, so they change too. I still need to grep the whole project for "_0(" against these identifiers. That covers WASSetAppLock, WASIsISPApp, WASIsHybridApp and WASCheckingIsInstalling, whose callers I haven't confirmed yet, so nothing stale fails the build.

I'm tidying a few nearby spots while I'm here. GetAppInfo returns the new DownloadableApp directly instead of going through a temporary. The callback dispatch drops redundant casts on appId, progress and eTag. Before dropping those casts I'll check that the parameter types already match the handler signatures, which they should. In the PVR and HDMI-CEC wrappers I'm folding single-use locals into direct returns. None of this changes behaviour. The same values reach the same native functions, and the error checks (res != 0, rst != 0) and the exception messages stay as they are.

There are no real edge cases in the logic, because no logic changes. The risk is a missed rename or a typo in a new name, and the compiler catches both. A test should pin down that the renamed externs still bind. It could call WASGetTVSyncStatus and WASGetUsedMemory on a device and confirm they resolve without an EntryPointNotFoundException and return the same codes as before. A quick reflection check that every DllImport in WASDBAPI and WASUtil keeps its original EntryPoint string would guard against someone later dropping the explicit mapping while assuming the method names match the native ones.